Several control and handler names in the debugger's main form are misspelled or inconsistent. The per-tab "select all" checkboxes and "unselect all" buttons are spelled "Selet", some with "ALL" and some with "All". The custom enter-config-mode menu item's click handler is "IntoCmdSeStrip_Click". The TCP guide button has a generic name beside its MQTT sibling. Tests and other code that find controls or handlers by name must copy these typos. I want consistent, correctly spelled names everywhere they are used, with no change to behaviour or visible text.

Right now the designer code creates a CheckBox and a Button for each parameter tab: UART, NET, ETH, MQTT and SMS. It passes each pair, with its name string, into InitParaTab. Their fields are UART_SeletAll and UART_unSeletAll, NET_SeletALL and NET_unSeletALL, and so on. The UT tab already uses UT_SelectAll and UT_unSelectAll, so the misspelling shows clearly against it. The IntoCmdSetStrip menu item wires its Click to IntoCmdSeStrip_Click, which drops a letter from the item's own name. The guide panel holds btzyguide, which is really the TCP guide next to btzyMqttguide, and it already routes to btzyguidetcp_Click.

The problem is only naming, but the names leak. InitParaTab receives a name string for each control, and that string becomes the control's Name. The UI tests find controls and post handlers by those strings, as in app.Get<CheckBox>("UART_SeletAll") and app.Post("IntoCmdSeStrip_Click"). So a typo in the form turns into a typo the tests have to repeat. I'll rename everything to the UT pattern: X_SelectAll and X_unSelectAll with a lowercase "All", even for NET. I'll rename the handler to IntoCmdSetStrip_Click and the button to btzyTcpguide. The button's Text stays "云平台TCP透传配置向导", and its Click still goes to btzyguidetcp_Click.

I could leave the fields alone and fix only the Name strings. Then the field identifiers and runtime names would drift apart, and that is worse than today. I could also rename btzyguidetcp_Click while I'm here. I'll leave it, because that is a handler name and not a typo, and I want to keep the change narrow. In the designer I keep the field name and the string passed to InitParaTab identical, so Name keeps matching the field the way it does now.

This has to reach everywhere that uses the old names. In the field declarations I rename the checkbox and button fields, and I fix nearby typos in the same style. lastSeletedParamsfile becomes lastSelectedParamsfile. The guide-parameter fields btAliyunguide_paras and btOneNetguide_paras get a "bt" prefix that wrongly suggests buttons, so they become aliyunguide_paras and oneNetguide_paras. In the setup code, chkSelectAll and btUnSelectAll on each g_cmdBox now take the renamed controls. envarment_check becomes environment_check, and its comment changes with it. The handler method itself has to be renamed where it is defined. Every use of the renamed fields and methods must change as well, and I still need to look for leftovers with a project-wide search. Anything that reads a control by name string, or by reflection, will fail quietly rather than at compile time. That makes string lookups the real risk.

Edge cases: the SMS tab goes through the same InitParaTab path, so it must be renamed too, or the pattern stays broken. NET's "ALL" becomes "All", so any lookup in a case-sensitive comparison would break. That is why the tests have to change at the same time. Saved settings files would not hold control names, but that is worth a quick check too.

In the tests, the parameter test should find UART_SelectAll, check it, and confirm every visible checkbox in the box is checked. It should then click UART_unSelectAll and confirm all are cleared. The dialog test should post IntoCmdSetStrip_Click and still get the same validation messages and flag-file contents as before. That pins down that behaviour is unchanged and only the names moved.